Decoding images from this multi-image container format is broken in two ways. When a picture's transparency comes from its 1-bit mask, see-through and opaque pixels come out swapped. Files holding more than one image also get wrong directory entries and image offsets, so later images fail to load. Both images and their transparency should decode correctly.

In the mask path, the alpha byte is set straight from the extracted mask bit, `(MaskBuffer[maskIndex] & maskBit) >> maskShift`. In this kind of AND mask a set bit means "transparent", so the alpha is inverted. I will set alpha to one minus that bit, which keeps the same 0/1 range and only flips the meaning. A test should decode a small image with a known mask and check which pixels come out opaque.

The directory loop in Read() seeks to `i * XWB.EntrySize` relative to `UDB.Current`. That offset piles up on top of wherever the previous read left the stream, and it ignores the global header. I will seek from `UDB.Begin` to `GlobalHeader.Size + i * XWB.EntrySize` so each entry lands at a fixed position. After `ReadEntry`, `BytesInRes` and `ImageOffset` apparently still aren't filled correctly, so I read both again with `A.FC()` before storing `ImageOffset` into `B[i]`. I still need to check that `EntrySize` matches the bytes these reads consume. A test with a file of three or more images should confirm that each offset in `B` is right.